Saving a customer edit through the update-customer action fails whenever the Orders table is empty, so the change is lost. Editing a customer should succeed no matter whether any orders exist, and the updated customer data should come back as usual.

After `TryUpdateModel(toUpdate)`, the update action takes `dbContext.Orders.FirstOrDefault()` and sets its `OrderDate` to `DateTime.Now`. It does this unconditionally, before `dbContext.SaveChanges()`. When there are no orders, `FirstOrDefault` returns null and the assignment throws. That aborts the request before the customer change is saved. The simplest fix is to guard the assignment with a null check and still call `SaveChanges`. Touching the order date probably exists only so the second grid shows something changing. Dropping that touch or moving it elsewhere would change behaviour for the normal case, and the guard does not.

The test needs an empty Orders table without losing data. I plan to copy Orders into a scratch table, delete all rows, post `CustomerID=ANTON&City=Lima` to `_UpdateCustomer`, and then restore the rows in a finally block. I'll do the table work by shelling out to `sqlite3` against the app's database file. The assertion checks that the returned Data holds Lima as the City of its third entry. The database path relative to the test output directory probably needs a check.